Each paired phone should be able to have a folder on the PC that file sync keeps equal to the phone's. Right now the program stores nothing like that for a device: the local database holds only the device's identity and a modification time, so a chosen folder would not survive a restart. Each device should keep its own sync folder in the local database. It should be read back with the device list, and it should be changeable later. A device with no folder chosen yet should simply show an empty value, not cause an error.

Today the DEVICES table has ID, UID, BRAND, DEVICE, MODEL and an MTIME that defaults to 0. The device list query reads exactly those six columns into Device objects. Text fields that are NULL become empty strings, and MTIME is turned into a DateTime from ticks. The only per-device update is updateDeviceTimeStamp, which goes through execNq with positional parameters. There is nowhere to keep a folder per device, so I have to add storage for it.

A device has at most one sync folder, so I add a nullable SYNCDIR text column to DEVICES rather than a separate table or a settings file. That keeps the folder on the same row the device list already loads. The list query then selects a seventh column and maps it the way Brand, SDevice and Model are mapped: NULL becomes "". This matches the new SyncDir property on Device, whose doc comment says it is empty when no folder is chosen. For writing, I add updateDeviceSyncDir(id, dir), built just like updateDeviceTimeStamp, so the device settings window can save a choice without rewriting the whole row.

Freshly inserted rows will have SYNCDIR as NULL, and reading it as "" covers them. The schema uses CREATE TABLE IF NOT EXISTS, though, so a database that already has a DEVICES table will not gain the column from this statement alone. The comment above the schema array says something about things that do not change. I still need to look at how existing databases are upgraded, and probably add the column where it is missing, before the seven-column SELECT runs against an old file. I also need to check the insert path for devices, though leaving the column out of it should be fine.

On the test side, accepting a pairing now leads to the device settings window opening. So a helper that pairs through MModel.newDevice has to wait for that window and close it. The app-host teardown also needs Application.Exit as a fallback, because after a modal dialog the Mono main loop may not end when the main window closes. A test should pin down that a newly paired device reads back an empty folder, and that a folder set through the new update survives reloading the device list. It should also check that a paired device still gets "go" from InitiateSyncRequest while an unknown uid gets rid -3.